Three of the site tests fail with useless messages: closing a cross dock, changing a part's tariff fraction and closing a WMS reception. When one breaks, xUnit either prints a huge blob of page HTML or just says an item was missing from the list of sent subjects. Neither tells us what the page actually said or what the site logged. I want each of these failures to report the page's URL, any message the page showed the user, the most recent errors the site recorded, and, where relevant, the subjects that were sent. Then a broken run can be diagnosed without rerunning it by hand.

Right now the cross-dock test checks `Assert.Contains("Cross dock closed succesfully", c.Html)`. The fraction test checks `Assert.Contains` for one exact subject in the list that `Subjects` returns. The reception test uses the predicate overload of `Assert.Contains` for a subject starting with "Recepcion REC-53701 cerrada". Each of these passes or fails correctly. When they fail, though, the output is either the whole page or the subject collection. The real cause is usually somewhere else: a message the page put in a `ShowMessage`/`alert` call or in a label, or an exception the site wrote to `ErrorLog`. That information never appears.

I'll add a small static helper next to `Subjects` that takes the `Modules.SiteClient` and builds a single line. It starts with `c.Url`, then the text of every `ShowMessage('…')` or `alert('…')` call in `c.Html`. It also includes the inner text of any element whose id contains `lbl` followed by Message, Mensaje, Exception or Error. After that come the last three `ErrorLog` rows, newest first, each shown as URL plus the first 300 characters of the message. Since the helper is static, `Scalar` has to be callable from a static context. That is probably already the case, but it needs a look, and so does whether `System.Linq` is imported for `Cast` and `Select`.

With that helper in place, the three assertions become `Assert.True` calls with a message. Cross dock uses `c.Html.Contains(...)` with the helper's text. Fraction uses `subjects.Contains(...)`, and reception uses `subjects.Any(...)`. The two subject-based checks also prepend the subjects joined with " | ", because the question there is which mails were sent instead of the expected one. I considered keeping `Assert.Contains` and catching the exception to add context. `Assert.True` with a user message is simpler and keeps the passing behaviour exactly the same. Adding a custom assert type would be more machinery than three call sites justify.

There are some edge cases. The quote pattern stops at the first single quote, so a message with an escaped apostrophe gets cut short. The label pattern only captures text that sits directly before the next tag, so a label holding nested markup shows at most the text before its first inner tag. That is fine for a diagnostic. If `ErrorLog` is empty, `GROUP_CONCAT` returns NULL, and `Scalar` probably hands back `DBNull`, which turns into an empty string when concatenated. The helper shouldn't throw on an empty table, but that is worth confirming. The subquery limits the rows to three before concatenating, so an old, noisy log can't flood the message.

Alongside this, `SiteClient.Send` changes how it handles the Mono abort 500s. Today it walks `MonoAbortFailures` and resends once for each entry that matches the current error page. That means the number of retries depends on how many entries happen to match. The new version retries while the page is still a 500 containing any listed failure, at most three times, and then the existing status assertion decides. This matters for the tests above: a transient abort should be retried, not surfaced through the new messages as a spurious "cross dock not closed".

For testing, the behaviour to pin down is that all three tests still pass unchanged on a healthy site. If one fails, for example because a closing action reports an error in a label, the xUnit output should name the page URL, quote that label text, and list the latest `ErrorLog` entries. For the subject tests, it should also show the subjects actually sent. The retry loop should be checked so that a 500 page without a listed failure is not resent at all.